The undo/redo button enabling rule and the decoding of the selected frame's kekka value into its five-digit display flags are each written out twice in Form1, in separate procedures. When one copy is edited and the other is not, the Undo/Redo buttons or the result checkboxes can behave differently depending on which path ran. Each of these rules should be defined in one place only, so that future edits stay consistent. The form's visible behaviour should not change: the same buttons are enabled and the same flags are shown as today.

In the procedure that re-enables the field controls and in the procedure that restores a history snapshot, the Undo/Redo enablement is computed inline. CmdUndo is enabled when tmpNo > 1. CmdRedo is enabled when tmpNo < 8 and tmpix(tmpNo + 1) <> 0. Kekka_get and Form_Change_by_Waku both build the same string from wk(ix).kekka: "11111" when kekka is -1, otherwise the value formatted as "00000". The logic is identical in both places, but nothing forces the copies to stay identical, and that duplication is the whole problem.

I'll move each rule into a small private helper in Form1. One is a Sub that sets both history buttons. The other is a Function that returns the five-character flag string for the current ix. In the restore path the old `If flag Then ... End If` block becomes a single-line If that calls the button helper, so buttons still only update when flag is true. I'll leave the two ToolTip1.SetToolTip calls where they are, because they run unconditionally and depend on tmpCaption, not on the enablement rule. Folding them into the helper would change when they run.

One edge case I can't skip is the bounds guard. The `tmpNo < 8 AndAlso` part must stay short-circuiting so that tmpix(tmpNo + 1) is never read when tmpNo is 8. Moving it unchanged keeps that true. The flag helper runs without its own On Error Resume Next, while both callers still have one. An error inside the helper, such as ix being out of range, should still be absorbed by the caller, probably in the same way as before. I should confirm that this holds. Kekka_get still overwrites the second character and compares Mid(s, 2) with "1111", so it depends on the helper returning exactly five characters.

Other callers may repeat the same kekka or button expression elsewhere in the project, so I still need to search for other copies. A test should check three things. With tmpNo at 1 and at 8, the buttons are enabled exactly as before. A kekka of -1 and a positive kekka both give the same Kekka_get result and the same checkbox states as today. When the restore routine runs with flag false, the button states are left unchanged.